When the stored SharePoint credentials lack one of the expected entries (user name, password or ArcGIS connection), the code reading them crashes with a missing-key exception instead of continuing. Reading credentials should tolerate absent entries so incomplete stored credentials don't break the request.

Right now the method calls CredentialsManager.GetCredentials, checks only that the returned dictionary is non-null, and then indexes it directly for "UserName", "Password" and "ArcGISConnection". A Dictionary indexer throws KeyNotFoundException when a key is missing, so any stored credential set that lacks one of those fields blows up the whole call. Probably some credential types or partially filled forms don't populate every field.

I'll check each key with ContainsKey and fall back to null, keeping the existing variable names and the later token-generation flow. TryGetValue would work too, but the ternary form keeps the three assignments side by side and readable. The catch is that the code after this now sees null values, so I still need to look at how userName, password and serverUrl feed into building the generateToken request and whether a null serverUrl is handled. A test should supply a dictionary missing each key in turn and confirm no KeyNotFoundException is raised.